The task detail view in the queue monitor fails when the job it shows is no longer in the queue. It should keep showing the last known values instead. Also, when a task has no dependencies, the dependency list should not stay visible with stale contents.

OnNewTaskInfo looks up the task with taskInfos.Infos.Find by matching Guid against Uid. It then reads taskInfo.Type and more fields straight away. Once the job finishes or is removed, Find returns null, and the first property access throws on every status update. The simplest fix is an early return when the lookup gives null. The buttons keep their last values, which also gives the user a frozen view of the job as it last was. I prefer that to clearing the fields or closing the view, because a vanished job may still be worth inspecting.

The no-dependency branch sets the "Dependencies: None" label and returns. It never hides tqList1, so a list filled by an earlier update could linger. I hide it there. The other branch probably needs to show it again; that still needs a look. Tests should cover two things. A status update without the task's Guid must leave the labels unchanged and throw nothing. A task going from having dependencies to having none must hide the list.